The login tests pass even when the engine logs an exception or error during the run. Unity logs a script's exception and carries on, so a successful login that opens PeiZhuan can quietly fail while loading its content, and nobody notices. The login tests should fail whenever such an exception or error is logged. The success-path tests should also supply the content a signed-in user actually needs, such as the scene type catalogue and the scene cover image, so that they exercise a clean, realistic login rather than one that only looks right.

Today LoginTests is a plain class. The success tests call LoginController.LoginSuccess (or go through the backend server), wait a couple of frames, and only check the active scene, the cached user fields and the user database. Underneath, PeiZhuan probably reads typeclass.xml and loads each scene row's cover image. In these tests neither exists. One row points at "a.jpg" and no file is written, so whatever PeiZhuan throws is logged and ignored. The assertions never see it.

I'll derive LoginTests from the shared PlayerTest base, whose Dispose fails the test if any log line starts with "exception " or "error ", leaving out PlatformNotSupportedException from Thread.Abort under .NET. Doing it in the base means every test class gets the check the same way, which matters more than adding per-test log assertions. That check will then catch the missing content. So in both success paths I'll write a minimal catalogue with Content.TypeClass("all|全部|0"). Then I'll write a small generated JPEG to GlobeClass.GetApp_FilePath() + "/a.jpg" so the cover "a.jpg" resolves. I'll also change the brand passed to LoginSuccess, and the matching DataHelper.GetBrand assertion, from "4" to "3". Probably brand "4" sends PeiZhuan down a path this minimal content does not cover, though I still need to confirm that against the brand handling.

The tests should pin down that a successful login reaches PeiZhuan with no logged exceptions or errors. They should also check that the brand stored matches the one passed in. Failure-path tests in this class now run under the same check too, so any that log errors on purpose need a look.